In the history page's multi-select bar, the failed-task filter, the "retry failed" button and the "delete records" button still rely on the old task-state name and the old retry and delete routines. The rest of the window now uses a new task pipeline, so selection actions in history should go through the same retry and delete paths that single rows use.

The history selection bar builds its failed list by testing for TaskState.Error or TaskState.Cancelled. Everywhere else the state is now called TaskState.Failed, for example in the queued-task processing and in the row primary buttons. The bar's buttons call RetryMany and DeleteMany. Single rows now retry through Retry([task]), discarding the returned task, and the start dialog enqueues work. So the bar should filter on Failed or Cancelled, retry with _ = Retry(failed), and delete with DeleteHistory(chosen). I'm not building a separate batch path, because keeping one retry entry point means the batch and single-row cases behave the same. The file also imports Resampling, which it probably no longer needs, so I'm dropping that using.

The bar still disables the delete button while deletingHistory is set, and still offers the download button only for Complete tasks. I still need to check that Retry and DeleteHistory exist with these list signatures. A test should check that selecting a mix of Failed, Cancelled and Complete rows counts the failed group correctly and retries only those tasks.